The sprite property getter declares its Center output with the wrong type. It advertises a rectangle, but a sprite's center is a 3D point. Graphs that wire this output into vector inputs fail or mismatch. The Center output should expose a Vector3 so downstream nodes connect correctly.

The switch over GetSpriteProperty.Property picks the output field type for each property. Border uses Vector4, Bounds uses Bounds, and Pivot uses Vector2, so they match their data. Center is the odd one: it maps to DataType.Rect. A sprite's center is probably read from its bounds center, which is a Vector3, so the declared port type disagrees with the value the node will produce. That looks like a copy-paste slip. The same kind of slip shows up elsewhere: the surface effector's speed entries declare Rect or Boolean where they mean Float, and the web request's IsDone declares Float where it means Boolean.

I'll declare Center with typeof(Vector3), following the style of the neighbouring cases. I won't look for a DataType constant, since the nearby vector outputs already use typeof. No other case in this switch seems wrong. I still need to check that the code that evaluates Center really returns a Vector3 and not a Vector2. A test should pin down that the Center output's type is Vector3 and that it accepts a Vector3 connection.